A few spots in the app store's JavaScript bridge class have names that hide what the values are. In AddNormalApp, the list of ignored app versions is held in a variable called `len`, which reads like a length. JustTestStr takes a parameter `dd` and parses a width into `faa`. Another method fetches the ignore list into a local that is never used. This is a readability cleanup: give these locals and parameters names that say what they hold, and drop the unused local. Behaviour must not change, including the ASreal width handling.

AddNormalApp reads AppInsUtils.TheAppInfoIgonList into a local named `len`. It then loops over it, matching each entry's appName against appPackageName when both appName and versionNo are non-empty. The name `len` suggests a count, so I'll call it `ignoreList`. That changes only the declaration and the foreach header. The method that gathers download, resource and install lists also reads TheAppInfoIgonList into `igList`, and as far as I can tell nothing there uses it. I'll delete that line. I still need to confirm that reading the property has no side effect the method depends on, such as lazy loading. AddNormalApp reads the same property again anyway, so dropping the read is probably harmless.

JustTestStr is public on a class that looks like it is exposed to web page script. Renaming its method or its shape could break callers, but renaming a parameter from `dd` to `message` does not affect callers that pass it by position. I should still check that no C# caller passes it by name (`dd:`). The method logs the string, then checks for the "ASreal:" prefix while ZoomNeed is set, and parses the rest as a float. If the float equals WEB_PAGE_WIDTH, it clears ZoomNeed and returns. Otherwise it calls MainWindow.ReloadWebIf, stores the new width and clears ZoomNeed. Parse failures fall into the existing catch. I'll rename `faa` to `width` and keep the order of those steps exactly as it is. I'm deliberately not renaming TheAppInfoIgonList or AppInfoIgno here, because those names cross into other files and this stays a local cleanup.

There is nothing new to test. A quick regression check is enough: the app list still skips ignored versions, and JustTestStr still ignores empty input. With ZoomNeed set, it should still reload only when the "ASreal:" width differs from the current one.